Uploading a file with PUT can hang or crash. An empty file, or a file that reads nothing back, leaves the upload stuck until some outside timeout ends it. An error from the server, or a timeout while waiting for its answer, throws out of the write callback and the transfer is never cleaned up. Every upload should finish, either completed or aborted with an error message.

Right now the read step calls BeginWrite only when mLastBytesRead is above zero. Otherwise it logs and returns. The write callback is the only place that calls Request.GetResponse and closes the streams. So for an empty file nothing asks for the response, and the comment already admits that only the queue watchdog can end it. I want to still issue the zero-length write when ContentCompleted has reached ContentLength, so the normal callback path runs and fetches the response. An empty read that happens before the content is complete still takes the old early return. I'm keeping that for now, because I can't tell whether that case is a real end of stream.

Second, GetResponse is not guarded. A WebException from a 4xx/5xx status or a timeout escapes the callback thread, and the streams stay open. I'll catch WebException around it, close we.Response if there is one, and set ErrorMessage and Aborted. I'm deliberately not rethrowing, so the Flush/Close code after it still runs. The existing error handler casts to WebException and closes .Response without a null check, and Response is null for connection failures, so that close needs a guard too. A test should push an empty file and check that it completes. It should also have the server reply with an error status and check that the transfer ends with Aborted set and a message, instead of hanging.